In the composer's asset picker dialog, pressing the confirm button is treated as if the user cancelled, so nothing is imported. Even when it does proceed, the download ignores the asset the user picked in the grid. Confirming should download exactly the selected asset.

Right now the picker awaits `dialog.ShowAsync()` and only counts it as confirmed when the result is `ContentDialogResult.Primary`. The confirm action is probably wired to the dialog's secondary button (I still need to check the dialog setup further up), so a real confirmation falls into the `!confirmed` branch and throws `OperationCanceledException`. I'll compare against `Secondary` instead. I won't rework the button assignments, because that would shift behaviour elsewhere. The preview-token check and the rule that having no product selected means cancellation stay as they are.

The returned delegate captures `gidSelected` and `id`, but nothing at confirm time reads the `assets` grid. So I'll read it once the dialog closes. If `assets.SelectedItem` is a `GridViewItem` whose `Tag` is a `JsonElement`, I set `gidSelected` to `garment` and `id` to its `record_id` through `CatalogText`. If no asset is selected, the earlier values are kept. A test should pin down three things: confirming downloads the chosen record_id, closing still cancels, and confirming without a product still cancels.